The print trace tests build the same fixture twice. Both the classic-printout test and the preview-then-print test make a trace with events, stamp it with a unique cable ID, save it as a .sor in the temp folder, load it back into a drawn trace and wrap it in a one-trace classic printout with overlay. Both copies carry the full setup inline. When one copy changes, the other can quietly drift, and new printout tests would copy it a third time. The setup should exist once in the test class and be shared. Both tests should still check exactly what they check today.

Right now each test in PrintTraceTests builds its own fixture. It builds a marker string from "CAB" plus the first eight hex characters of a fresh GUID. It creates a trace with TraceMaker.WithEvents() and sets CableID to the marker. It saves the trace through SORFormatProvider to a temp file named after the marker, loads that file back into a new CDrawnTrace and sets its Filename. Then it constructs a PrintTrace with PrintAsGroup false and UseOverlay true. The second test repeats this almost line for line.

I'll pull that sequence into a private static method on the test class. Each test also needs the marker afterwards. The first test passes it to PdfPrinterOutput.Print so the printed page can be found. The second test probably uses it the same way further down. So the method has to hand back both the PrintTrace and the marker. I could return a tuple or a small holder type, but an out parameter is the simplest way to keep the existing `string marker` locals. It also avoids depending on tuple syntax the project may not target. I'm not turning this into an xUnit fixture or constructor setup. Each test needs its own unique marker and its own saved file, so a per-call helper fits better than shared state.

Behaviour should not change. The helper has to keep the same order of operations: save, reload, set Filename, then construct the printout. The round trip through the .sor file is the point, because the printout should see what a reloaded file carries and not the in-memory trace. The temp file is left behind as before, and cleanup stays out of scope for this change. The second test still reaches into the private moPrintDocument field by reflection on the returned PrintTrace. That keeps working because the helper returns the same kind of object the inline code built.

No new assertions are needed. The two existing tests are the check. The first test should still find its page by the marker and confirm the header, settings and event table are on it. The second should still show that printing after the preview starts again at page one.